The battle-scene test helpers need a tidy-up. JoinStoryBattle is marked internal, though it probably needs to be no wider than private. The BuildBattleScene summary leaves out the chain bonus, particle effects and billboards it also sets up. The BuildParticleEffects summary has a badly wrapped line. Readers of the test support should be able to trust these comments and access levels.

JoinStoryBattle is a static helper on the test harness, declared internal, that wires an onGameJoinResponse handler and joins the story battle, as the battle scene's GameController and SwapController would. I want to narrow it to private. That only works if nothing outside this class calls it, so before building I will search the test assembly for other callers. If any exist, I keep it internal. Narrowing the access level changes no behaviour.

The BuildBattleScene summary lists the controllers, prefabs, grid camera, card popup and loading splash. I am extending it to name the chain bonus, the particle effects and the billboards as well, so the comment covers everything the method prepares. I only re-wrap the BuildParticleEffects summary: its third line runs past the others, so I move "and the" onto the next line and leave the wording as it is. Since nothing behaves differently, no new test is needed. The existing tests that use these helpers only have to compile and pass as before.